Nothing checks that editing the model invalidates calculations that depend on it. If a room that a calculation was built from is moved, the calculation set running that calculation should stop treating it as current. If a room the calculation does not depend on is moved, the calculation should stay as it is. Without a check, this can break unnoticed, and users could end up exporting or reporting stale results. I want the Revit test suite to cover both outcomes on the sample model, using the same add-in start-up the Helios export test already uses.

The Helios export test starts by initializing ApplicationData the way the add-in's start does. It names the product as ElumTools with a zeroed id and version 1.0, then replaces any saved settings with a fresh ApplicationSettings. The new test needs the same start, because the updater probably reads settings or product identity while it works. So I'll pull those lines into a static StartAddIn helper next to OpenSample and Get, keep the comment on it, and have both tests call it. I'm not moving it into a class constructor. The extensible storage round-trip test doesn't need licensing or settings set up, and forcing that start-up on every test would only hide what each test depends on.

For the scenario I want the smallest model state that still makes CalcPointsInvalidationUpdater act. Inside one setup transaction I do three things. First, I mark the document as ElumTools' own the way the document upgrade does: I add a Drafting ViewFamilyType, then create the ProjectInformation working drafting view and stamp it with an ElumToolsVersionInfo. Second, I create a DataStorage whose CalculationInfo has id "calc-1" in default mode, with a CalculationDependencyInfo that lists the office's UniqueId as its only originating element. Third, I give ProjectInformation one RoomGroup, "Offices", whose ActiveCalculationId is "calc-1". DataStorage lives in Autodesk.Revit.DB.ExtensibleStorage, so the file needs that using.

I register the updater only after the setup transaction commits. Registering it first would let the setup itself trigger the updater, and the test would no longer isolate how it reacts to a real edit. Elements 3001 and 3002 in the sample are the office and the meeting room. I move each by one unit in X with ElementTransformUtils.MoveElement, each in its own transaction, so the updater sees exactly one changed element per run.

The test must pin down both sides. Moving the meeting room has to leave the single set's ActiveCalculationId at "calc-1". Without that, an updater that clears everything on any room change would still pass. Moving the office has to clear it to the empty string. The updater probably asks the user what to do, and in this environment the recommended answer, blocking the set's export, is probably what gets taken. I'll say that in a comment so a later reader knows why "" is expected, not some other state. Asserting a single set also catches an updater that adds or duplicates groups instead of editing the one that exists.

One edge case matters here. The dependency is recorded as a UniqueId string, but the edit goes through an ElementId. So the check also covers the updater mapping between the two, which is where a subtle mismatch would most likely hide. The negative case runs first on purpose: if it ran after the office move, the set would already be cleared and the second assertion would prove nothing. CalculationInfo and the calculation sets are stored through extensible storage, and their write-side serialization mode is changing to JsonDotNetJson elsewhere. So reading the set back after each move also checks, in passing, that the stored group still round-trips.

Nothing in the production code has to change for this test. It only uses the updater's existing Register entry point and the existing storage properties. I'll still need to confirm that the sample model's rooms with ids 3001 and 3002 are the ones the test names, and that the drafting view type isn't already in the sample. Adding a duplicate could make FindOrCreateWorkingViewDrafting pick an unexpected type.